The current-limit readers hand the two words from the tag's range block to the home form's SetIoutRang under names that are unclear or wrong, and one reader even calls them min and max in reverse. Each reader should name them as the maximum and minimum output current, in the order SetIoutRang takes them.

Here the CPR30 path reads the word at 0x00 into Set_Out_Range and the word at 0x02 into SeT_In_Range, then passes them to frmHome.SetIoutRang in that order. The names hint at an "out" and "in" range, which they are not, and the capitalisation is unclear. SetIoutRang takes the maximum first, so the word at 0x00 is the current maximum and the word at 0x02 is the minimum. I name them I_max and I_min. The offsets and the call order stay as they are.

I could instead swap the arguments so they fit the old names. That would change what reaches the form, though, and the other readers agree that the first word is the maximum. So this is only a rename with no change in behaviour. The sibling readers get the same treatment. The NFC_V1 path uses u16_Temp16 and u16_Temp26. The NFC_V2 path uses min_iout for the maximum. The serial path uses f_range and cf_range, and its comment about the cf, f order also needs rewording. The write paths that use GetIoutSet have vague names like write_job or softDim, so I'll rename those too. A test should feed a buffer with known, distinct words at 0x00 and 0x02 and check that SetIoutRang still gets the 0x00 word first.